The menu save/load test has trailing fixed "wait 0.02" pauses after loading a save row and after clicking Continue. Those pauses are unnecessary and make the test depend on arbitrary timing. Remove them so the test relies on the driver's own sequencing while still checking the same state.

The test saves, captures `State()`, opens InGameMenu/Saves, and clicks the "Evidence" row. It then pauses with "wait 0.02" before asserting that the scene is "main_screen" and the state equals `saved`. Later it escapes, exits, waits 0.1, clicks Continue, and pauses another 0.02 before comparing to `later`. Those short trailing pauses look like leftover padding. They probably exist because `game.Do` once returned before the load finished. If the driver now completes each command, including the scene change after a click, before returning, the pauses add nothing except flakiness tied to frame timing. That is worth checking in the driver.

I'll drop only those two trailing waits. I'll keep the "wait 0.1" between Exit and Continue, since it likely covers a real transition to the title screen that I haven't confirmed is synchronous. The assertions stay unchanged. They are what pin down the behaviour: loading a row restores the saved state in main_screen, and Continue restores the later autosaved state.